The rich text component misbehaves when it rebuilds. Sprite materials are thrown away and recreated on every rebuild, so they churn and their identities are lost. Preferred width comes out too narrow for blocks with right padding, so text with padding gets clipped or wraps when it should not. Rebuilds should keep existing sprite materials and report the correct width.

Right now the rebuild routine sets m_Materials to a fresh Dictionary<Texture2D, Material> every pass. Any material built on an earlier pass for a texture is dropped, and a new one is probably created again during sprite processing. That is wasteful, and it also breaks anything still holding the old materials. I'll create the dictionary only when it is still null, so cached texture-to-material entries carry over between rebuilds. m_SpriteMeshes is keyed by material and holds per-build mesh data, so it should still be reset each time. One thing to check is whether any code path expects stale textures to be purged from m_Materials. Probably none does, but it needs a look.

The second bug is the preferred width. It adds prevBlock.PaddingLeft but subtracts PaddingRight. Both paddings take up horizontal space, so both should be added. A test should give a block nonzero left and right padding and check that the preferred width equals the generator width plus both paddings. A second test should check that rebuilding twice returns the same material instances for a sprite texture.